The registry location for S3Sync status ("SOFTWARE\zenbevo\S3Sync\Status") is typed out as a literal wherever it is read or written, and the settings path is handled the same way. Any typo or future path change can quietly split readers from writers. Each path should be defined once and shared by every caller.

SyncTimeRecorder writes the last sync time with CreateSubKey and reads it back with OpenSubKey. Both calls use the same hand-typed "SOFTWARE\\zenbevo\\S3Sync\\Status" string. The settings loader opens the same Status key through its own verbatim literal, and it also has a literal for the Settings key. Several value names already come from S3SyncConstants, such as ClientLastSyncTimeRegistryKeyName, though "SyncFolder", "NetworkMappingEnabled" and "NetworkFolder" are still bare strings. The key paths never do. If one copy drifts, the recorder and the loader would point at different keys, and nothing would fail loudly. LastSyncTime would just come back empty.

I'll add S3SyncStatusRegistryKey and S3SyncSettingsRegistryKey to S3SyncConstants and point every caller at them. I'll also add SyncFolderRegistryKeyName in place of the bare "SyncFolder" string. This follows the pattern the codebase already uses for value names, so it is a better fit than a private field in each class. Other places that touch these keys probably exist and still need a search for leftover literals. A test should write a time through RecordLastSyncTime and confirm that both GetLastSyncTime and LoadSavedSettingsFromRegistry read it back.